The main form's partial class carries many small internal static wrappers that nothing calls any more. They include cookie saving, opening the CKFP browser, sub-CV lookups, the CKFL and JKFL statistics queries, starting the system timer, loading, unloading and saving the YdZb and ZKBZFX data, and fetching the YJPG YQSJ data. Some event handlers in other parts of the form are also dead. This unused code makes the form harder to read and harder to change safely. I want it removed, with no change to what the form does at runtime.

Each of these helpers is a one-line adapter. It takes `object` arguments, casts them to the concrete type and forwards the call to `BusinessDataBiz`, `SetCookie` or a control. `QueryCkfl` casts its start and end to strings and calls `CKFL_TJ`, `StartSystemTimer` casts to `SystemTJ` and calls `Start`, and `GetYjpgYqsjData` returns `YJPG_YQSJ_data()`. They exist only to give handlers elsewhere in the class a call site. Once a handler is gone, its adapter serves no purpose. For example, `GetYjpgYqsjData` seems to be used only by `LoadGridData`, which I am deleting together with `ShowStatusDetail` and `RefreshView`. In the sibling parts of `Frm_Sysini`, `ShowServiceReminderIfNeeded`, `InitializeFormContent`, `SaveDataTable` and `GetServiceRemind` are dead in the same way.

I am deleting the wrappers outright. I could instead mark them obsolete, or leave them in case a future handler needs them. Both options keep the clutter. The adapters are trivial to write again if the need returns. Because they are `internal`, only this assembly can reach them. I still need to search the assembly for every name before I remove it, since partial classes spread their callers across several files. I am leaving the `BusinessDataBiz` methods they forwarded to, such as `CKFL_TJ`, `Update_YdZb` and `OpenCkfpBrowser`, untouched. Whether those become unused is a separate question for that layer.

The main risk is event wiring. Handlers like `RefreshView`, `ShowStatusDetail`, `LoadGridData` and `InitializeFormContent` might be attached by name in `InitializeComponent`. If any subscription remains, the build fails, so the designer code needs a check. Wiring set up at runtime, or anything found by reflection, would fail only when it runs, so I should also look for string-based lookups of these names. The wrappers that stay, such as `OpenOnlineQuestionnaire`, `InitSysCfgInfo`, `IsRadioChecked`, `GetDataRowValue` and `SetColumnCaption`, must keep their current bodies.

A test should show that the project still compiles with no new unresolved references. It should also show that the form opens and initialises as before: the date info shows, the toolbar scroll timer runs, and the system config is initialised. The remaining helpers should keep their behaviour, so `IsRadioChecked` still reports the radio's `Checked` state and `GetDataRowValue` still returns the value at the requested index.